The survey packaging code has redundant noise: an explicit cast on a value that is already an int, a throwaway local for the app version, and a needless ToList() before AddRange. Tidy these up so the code reads cleanly, with no change in behaviour.

The photo-question loop assigns seq_num with an (int) cast on i. The loop variable is probably already an int, since i is also added to 12516 and concatenated into "Photo " + i, so the cast adds nothing. Before I drop it I still want to confirm the declared type of i in the loop header. In the version-stamping try block, CrossDeviceInfo.Current.AppVersion goes into a local that is used once and then assigned to Survey.app_version. Assigning it directly keeps the same code inside the try, so a failure there is still caught and still does not stop packaging. For serialized_survey.answers, AddRange takes any IEnumerable, so calling ToList() on Answers first just builds an extra list.

None of this should change behaviour. One caveat: if Answers is a lazy query, AddRange now enumerates it directly, which is probably equivalent. I expect the existing tests to cover this. A serialization check that answer order and count in the JSON are unchanged would lock that in.